The stage menu and the live start are missing two behaviours, and the tests should pin both down. A new special stage should carry the same "new" badge that a new normal stage does. When a live's model can no longer be fetched from the bundle host, the game should not hang or log errors. It should show an error bubble naming the missing model and return to the main scene.

In the stage menu test, I set stageList[1].newly just before OpenStageMenu and clear it again afterwards. Then I check that the special list's stageItem has its sprite_label enabled. That badge is the one normal stages already get. Whether the special list is built from index 1 of stageList, and whether the badge is currently skipped for special items, is something I still have to check in the menu code. If it is skipped, the menu has to stop treating the special list differently from the normal one.

For the missing-model case, I extend the test that already covers the server error. From the error bubble I go back through Button_navi and BackToTheStages, then pick stage 1 again. I point DataManager.resUrl at a TestHttp host, which serves nothing, and press start. The test waits up to 200 frames for MAIN to be the last loaded scene. After that it asserts the bubble reads "エラーが発生しました:" followed by the first battle's modelId, and that Debug.errors is empty. The loader probably needs to turn a failed fetch into that message and a return to the menu, rather than logging an error. I reset resUrl after the using block so later tests are unaffected. The gacha test elsewhere uses the same empty-host pattern, so the failure handling should be consistent across both.